When the whole test suite runs in one go, a test can hang forever. The measuring loops one test leaves running lose their continuations when the next test starts, and a later stop then waits on them without end. Tests should share one application and one UI dispatcher, as the program does. Each test should start from a clean state, with nothing left measuring from an earlier test.

Today the test app uses per-test Avalonia isolation by default. StartSimulatorAsync builds the device managers, the main view model and the analyser list only on its first call. Later calls just return Analysers.Selected. Under per-test isolation, the measuring loops a test leaves running have their continuations dropped when the dispatcher is torn down. A later StopAsync then waits forever. I set AvaloniaTestIsolation to PerAssembly so the run keeps one application and one dispatcher, like the program. I keep DisableTestParallelization. Stopping every method at the end of each test would be the other route, but a failing test would skip that cleanup and stall the rest of the run.

With shared state, the start of each test has to do what a menu choice does. So in the else branch I await MainViewModel.HideAllTabs(), which stops every method and the analyser. State now carries over between tests, so other tests need a look. For example, the sweeping test must set FrequencyAssignment to CenterSpan explicitly, because an earlier test may have left start/stop entry. A test should show that the suite completes without hanging and that each test passes regardless of run order.